Across the RecepcionTraspasos forms, code that splits strings calls ToString() on values that are already strings. Examples are cboNoGuia.Text.ToString().Split('-') and cadena.Split(',')[i].ToString(). These calls add nothing. They clutter the code that picks apart the "TIPO - FOL" guide text and the comma-separated lists of verified codes, and a reader is left wondering whether a conversion is needed there. I'd like these redundant conversions cleaned out everywhere they occur. Behavior must stay exactly as it is today: the same document number, type, series and query text, and the same matching of codes.

In this form, cboNoGuia.Text is used in several places to split the "TIPO - FOL" text. In some of them it goes through ToString() first, and some element of Split's result then goes through ToString() or Trim. That happens when the kardex row is filled (Nro_Documento and tipo_documento) and when strSerie is set on selection. Text is already a string, and each element of a string array from Split is a string. So every one of those ToString() calls returns the same string it was given. The TIPOMOV line a few lines away already omits the call, which makes the inconsistency obvious.

The one place I have to keep a ToString() is cboNoGuia.SelectedItem. SelectedItem is an object, so its ToString() does real work. Only the ToString() that follows Split(...)[n] goes, and the chain becomes SelectedItem.ToString().Split('-')[n].Trim(). I'm not switching SelectedItem to Text either. The two could differ, and that would be a behavioral change, which this task does not ask for.

Edge cases stay exactly as they are. If the text has no dash, Split(...)[1] still throws IndexOutOfRangeException. At the selection handler the existing catch still absorbs it, as its comment says. The EscaparSql(EscaparSql(...)) double escaping in the consulta keeps the same input, so the generated SQL text is identical. Removing ToString() on a string cannot introduce a null, because Split never yields null elements. The other forms in the project have the same pattern on comma lists, in checks like cadVerificada.Split(',')[i].ToString() != string.Empty, in RowFilter building and in the idMercaderiaVerificada assignments. I'll apply the same edit there, touching only the redundant conversions and leaving the loop bounds such as long1 - 1 and contCaja-1 alone.

No new test is really needed for a pure no-op refactor. If one exists, it should pin down two things. First, that a selection like "TR - 123" still gives "TR" as the type and "123" as the number and series. Second, that the built consulta string is byte-for-byte unchanged.